When the ranking server sends back an error page instead of ranking data, the ranking screen breaks. My own row should still appear, with my name and skin and a placeholder score, and the ranking rows should stay empty. Separately, opening the ranking more than once piles up duplicate scene content items in the content grid. It should always hold exactly one.

Every call to the RequestRanking coroutine instantiates a new IndexRankingContent from sceneContentPrefab under contentGrid and never keeps a reference to it. Reopening the tab therefore adds one more clone each time. I'll hold the instance in a field and create it only when that field is null. The close path calls StopCoroutine("RequestRanking"), but the string form probably doesn't stop a coroutine that was started from an IEnumerator with arguments. StopAllCoroutines is simpler and fits, since this component has nothing else it needs to keep running.

On the network path, when the reply is an error page the parse falls into the catch, which only logs. data is then probably left null, or left without a skinId, and later code relies on it. I'll default data to a fresh MyRankingInfo and fill skinId from the account, or "Skin_Default" as a last resort. That way my row still renders with no rank. The offline branch stays as it is.

Tests should check that contentGrid holds exactly one SceneRankContentItem clone. They should also point the server at a listener that returns a 502 HTML page and check several things: no exception is logged, waitText is hidden, my row shows the name with "- - - - ", and all eight rank rows are inactive.